Prices entered into DodajCeneTowaru are read differently depending on the machine's culture. A price like "1.234,56 PLN" with thousand separators fails or comes out wrong, and under a culture such as en-US "12.50 zł" is not read as 12.50. The same text should always give the same price, regardless of locale.

Today DodajCeneTowaru strips "PLN", "zł" and "zl", turns every dot into a comma, and then calls decimal.TryParse and decimal.Parse with the current culture. Under pl-PL "12,50" works. Under en-US the comma groups thousands, so "12,50" is read as 1250. "1.234,56" becomes "1,234,56", which has two commas and cannot be read as the intended amount. The code's own comment already admits that it depends on the culture.

I keep the dot-to-comma step and treat the last comma as the decimal separator. When there is more than one comma, I drop all commas before the last one. Then I parse with NumberStyles.Number and the pl-PL culture fixed, in both TryParse and Parse, so the machine's culture no longer matters.

One edge case stays open. A lone separator like "1.234" is still read as 1,234, meaning a decimal of about 1.234, not one thousand two hundred thirty-four. The comment about "1.234,56" needs correcting to match the new behaviour.

The test should pin down two things. First, "1.234,56 PLN" gives 1234.56. Second, with the current culture switched to en-US, "12.50 zł" still gives 12.50. The existing finally block restores the culture afterwards.